In the row-building code of TitleSubContainer, two local variables have misleading names. `bgColor` actually holds a UISprite, not a color. `story` actually holds the row's UIEventTrigger, not a story. Anyone reading the click and drag wiring, or the alternating background code, has to stop and work out what these really are. The locals should be renamed so each name says what the variable holds. Behaviour should not change at all.

When a row is built, the code gets its UISprite and colours it by list index. Even indices get BgColor2 and odd ones get BgColor1. The sprite is kept in a local called `bgColor`, so `bgColor.color = ...` reads as if a colour had a colour. Later the code gets the row's UIEventTrigger and stores it in `story`. It then adds OnTapStory to onClick. It also adds the scene controller's OnDragStart to onDragStart and FricChangeTab to onDragEnd. Names like `story.onDragStart` suggest a story object rather than the event trigger. I'll rename the locals to `bgSprite` and `trigger`. Those names match the component types and stay short at each place they're used. A longer name such as `eventTrigger` would also work, but `trigger` reads cleanly in `trigger.onClick.Add`.

This is the same cleanup being done in other files, for example `btnTween` becomes `bannerDragScrollView` and `flix` becomes `skipNext`. The scope stays limited to local variables. Nothing serialized or reflected on is renamed. The "OnTapStory", "OnDragStart" and "FricChangeTab" method-name strings stay as they are, because EventDelegate probably resolves them by name. I'll check that each renamed identifier has only local uses within its method so nothing is missed. No behaviour changes, so there is nothing new to test. A quick check that the rows still alternate colours and still respond to taps and drags is enough.